The XML doc comments on Vector3Xml describe a type that is not what the methods use. They refer to a Vector3 type, but both methods work on plain float arrays. ReadXMLData also claims to return a bool when it returns the x, y and z values. The docs should match the real signatures, so that callers and generated documentation are not misled about what to pass or what comes back.

Right now the class summary and the method summaries cref Vector3, and the elementName parameter is described as the name of "this Vector3". WriteXMLData actually takes a float[] v, and ReadXMLData returns a float[]. Its returns tag says bool, which is probably copied from the writer, where bool is correct. The cref to Vector3 points at something the methods never touch and may not resolve at all. I will describe the data as a three-float vector of x, y and z. I will call it "a vector" in the per-method summaries and in elementName. ReadXMLData's returns tag will say it gives the x, y and z values as a new array. The writer keeps its bool return doc.

I am not renaming the class or changing either signature. That would break callers, and the problem is only in the docs. I am also keeping the existing comment that missing coordinates stay 0, since it already states the partial-element behaviour. This is a documentation-only change, so no test needs to change. At most, an XML doc build with warnings enabled should show no unresolved cref for Vector3 in this file.